Code across the app decides whether a server is online by comparing `onlineStatus` against a bare `1`. Nothing in those checks says what that number means, and the rule is copied into many places. It should read as an explicit "online" comparison, with behaviour unchanged.

Right now the server list treats a machine as online only when `onlineStatus == 1`. Two places depend on it. The right-click menu adds the batch items, such as Server_CommonSet and Server_Scan, only if at least one checked server has that value. The per-row settings button stays hidden unless its `MachineInfo` has it. The same literal shows up in the button-enable logic, the log server filter, the desktop tabs, the power and query helpers and the file download checks. The magic number hides the intent, and if the status codes ever shift, every copy has to be found by hand.

I'll compare against `(Int32)eOnLineStatus.Online` everywhere. The cast keeps the comparison on the integer field, so `MachineInfo` and its serialization stay as they are, which is less churn than retyping the property. I still need to confirm that this enum member is exactly 1. If it isn't, a server that reports 1 would stop counting as online and the menus would come up empty. The change must cover every call site in the same pass, so no checks remain that disagree with each other. A test should pin down three things. Status 1 still shows the batch menu items and the settings button. Any other status, or a null tag, hides them. An unchecked online server does not enable the batch items.